When evaluating the image region's input fails with an exception, the error is silently swallowed and the user gets no feedback. A real evaluation error, such as malformed input like "[1, 2", should tell the user what went wrong. Inputs like a missing file should still just leave the current picture in place without any message.

Right now the evaluation path wraps its work in a try and the catch block is empty. Any exception is dropped, and the code falls through to the refresh check on canv.imageWasChanged, so the old image stays but nobody learns why. The catch is already the single point where evaluation errors end up. The smallest honest fix is to show a MessageBox there, prefixed with "Error: Could not evaluate the image. Original error: " and followed by the exception message. Inputs that don't throw, like a missing or extension-less file name or an empty string, probably never reach this catch, so they stay quiet.

The test has to pin down two things. First, the image path and OLDwidth are unchanged after each bad input. Second, exactly one message box appears across the four bad inputs. MessageBox.Show is modal and would block Evaluate. So the test runs a WinForms Timer that finds open modal forms, counts them and closes them, then asserts the count is 1.